Pressing Back on the out-of-space page in the setup wizard can throw instead of returning to the server options page. The page's only way back is guarded by `model.HasErrors`, and when that is false the navigation fails. Back should always return the user to the destination folder choice so they can pick another location.

Today `initOutOfSpacePage(model)` registers the Back exit from OutOfSpacePage as a single conditional candidate: go to ServerOptionsPage when `model.HasErrors` is true. The existing comment already admits that Process throws when no candidate matches. Landing on the out-of-space page does not mean the model has errors, so Back can crash the wizard in exactly the case the page exists for. The condition does not fit here: there is only one place to go back to, so I will make it an unconditional transition to ServerOptionsPage. That also removes the need for the `model` parameter, so I will change both the signature and the call site, and rewrite the comment.

Going back and forward again re-enters PlanPage. Its handlers are never detached, so a second load starts a second plan. The PlanPage change, which detaches the handlers on Unloaded, goes along with this one. A test should check that Back from OutOfSpacePage reaches ServerOptionsPage whether HasErrors is true or false, and that replanning afterwards runs one plan only.